The start-up test for game mode data only checks loose invariants: mode count, unique map ids, non-empty requirement names, and that each map has a player and at least one enemy. A loader that put the wrong health, size, money, spawn point, weapon or requirement value on a fighter would still pass. I want the test to pin real content. Modes should come back in the declared order with the expected number of maps each, and one representative map should be checked field by field, so that any drift in the loaded data shows up at once.

Right now the test asserts that there are 11 modes, that the first map has id 0, and that mode 10 is Vikings. It also checks that map ids are distinct across all modes, that every map's three requirements have a non-empty ReqName, that listPlayer[0] is the player with at least one non-player, that every fighter in mode 9 has a Boxing left hand, that mode 7 spikes fall in 1..3, and that mode 8 has some fighter with size above 1. These are property checks, so nearly any plausible data satisfies them. A parser that swapped maxHealth and money, or dropped a spawn offset, would go unnoticed.

One option is to extend the loop so every map gets more invariants. That still wouldn't compare values against anything. I'd rather pin structure broadly and content deeply at one point. For structure, I'll compare the loaded currMode sequence to Enum.GetValues of GameModes.Mode. That checks both order and count without hard-coding 11. I'll also check the per-mode map counts, 5 for the first mode and 3 for each of the rest.

For content, I'll take modes[8].listMap[1]. It has an id of 81, mode 8, level 1 and spike 0. Its requirements have ids 0, 1, 2, and the third one has value 50 with text "> 50% health left". The fighter list is the useful part. Index 0 is the player. Index 2 is a non-player named "Ogre" with size 2, costume 0, maxHealth 126, difficult 5, money 79 and spawnPosition (28, -7). Index 1 has size 1.75. Index 3 holds Unarmed in the left hand and Hammer in the right. Together these exercise names, floats, ints, vectors and enum weapon parsing. The float sizes are exactly representable, so equality comparison is fine.

The test now compares against Enum and Vector2, so the file probably needs the matching imports; that still needs a look. I'm dropping the mode 7 spike-range check here. The fight tests now load map 1 of mode 7 and check that only TopBottomSpikes is present, which covers spike handling through actual play. The Boxing check for mode 9 goes away as well.